The rage free-attack combat test is too weak to catch regressions in combo scoring. It only checks that some damage lands and that the combo multiplier rises above 1. It should instead check that a run of quick alternating swipes each registers, so the multiplier reaches exactly the configured value, and that the enemy still takes damage.

Right now the free-attack test swipes right, waits up to 60 frames for enemy health to drop, swipes left, and waits for GetComboMultiplier() to exceed 1. Any single extra hit passes that check. If swipes close together were being dropped or merged, or the increment were applied wrongly, the test would still pass. I want it to pin down that each swipe in a rapid sequence counts.

I'll loop four swipes that alternate between Right and Left, with Engine.Run(9) between them. My comment will describe them as 12 frames apart, on the assumption that Swipe itself probably spends a few frames. That spacing needs checking against the project's Swipe helper. I'll compute the expected multiplier from CombatNumbersTable rather than hard-coding it: RageStartingComboMultiplier plus four times RageComboMultiplierIncriment. That way tuning changes don't break the test. Since it is a float, I'll compare with Mathf.Approximately and wait up to 60 frames, because the last hit may resolve late. The health check moves after the loop, and the block-button and outro assertions stay as they are. If the free-attack section ended before the fourth swipe, the multiplier wouldn't match, so the timing has to fit inside that window.